In NurseryMapObjectModel, the two getters that collect egg dragons for this nursery use a terse local named `dc` for the data center. It is a readability chore. Give the local a descriptive name that matches the clearer naming being adopted elsewhere, with behaviour exactly unchanged.

Both getters resolve IDataCenter from `_container` into a local called `dc`. Each then queries ModelsPool for DragonObjectModel instances whose LocationId equals this.ItemId. The first filters on IsEgg. The second filters on IsEggInProgress and excludes IsRewardDragon. Both return arrays. The abbreviation forces a reader to recall what `dc` stands for. I'll rename it to `dataCenter`, in step with the other renames such as `gz` to `gzPath` and `lst` to `liveDrawers`.

I'm only renaming, not pulling the lookup into a shared helper or field. Caching the service would change when it gets resolved, and that is outside the scope of a cleanup. The predicates, the ToArray calls and the container lookup stay the same, so nothing else needs to change. No new test is needed; the existing behaviour of both getters should simply keep passing.